Component validators and view models compare lookup ids against bare numbers, such as free-pass modes 3 and 4, battery statuses 1, 2 and 4, and access-profile owner type 2. Readers cannot tell what these numbers mean, and a mistyped number compiles unnoticed. The comparisons should use named values so the intent is clear and checked by the compiler.

In the validator, ValidateFreepassModeValue casts entity.FreepassModeId to int before checking it against Firmware.AvailableFreepassModeValues. The time-profile rule tests FreepassModeId against the literals 3 and 4, and the comment explains them only as "modes 3 and 4". The other component code has the same problem with battery status and owner type, so I am moving every one of these sites to the enum members: FreepassMode.Time and MediumTime, BatteryStatus.Low, Empty and Reset, AccessProfileOwnerType.Component, and the MediaManagementStatus values. Changing only this file would leave the codebase half converted.

Dropping the cast means the firmware helper has to return a collection of FreepassMode rather than int, so that signature and its callers still need a look. The numeric values must not shift, because persisted ids have to map the same way. A test should pin down that modes Time and MediumTime still require ComponentTimeProfileId. It should also check that a disallowed mode still adds FreepassModeValueNotAllowed.